Walker speed is set from a hard-coded minimum plus a random part scaled by WALKER_SPEED. Tuning WALKER_SPEED therefore changes only the spread, not the floor. The whole speed range should follow WALKER_SPEED so one value controls walker pacing.

When a walker is spawned, the speed passed to SetUpWalker is the literal 0.52800006f plus WALKER_SPEED times Random.value times 0.5. The comment says the result runs from 0.528 to 0.928. That matches a WALKER_SPEED of 0.8, and 0.528 is 0.66 of 0.8. So the literal is probably that proportion written out by hand, with an odd float tail. The trouble is that the floor does not track the constant. I'd rather express the floor as WALKER_SPEED times 0.66 than add a separate minimum constant, because a separate value could drift out of step again.

If WALKER_SPEED is 0.8, behaviour should be unchanged apart from float rounding in the last digit, which is harmless for movement. The comment's numbers stay correct only for that value, so it is worth a check. A test should pin that Random.value of 0 yields 0.66 times WALKER_SPEED and a value near 1 approaches 1.16 times WALKER_SPEED. Nothing else here needs changing.